Closing the club terms-of-service popup throws a NullReferenceException whenever the "MainMenuScreenNew" object isn't in the scene, for example on other screens or during a transition. The popup should close cleanly in that case, with no animator update and no exception.

In both close paths of the popup, the code calls GameObject.Find("MainMenuScreenNew") and immediately chains GetComponent<Animator>() onto the result. It then checks mainMenuAnimator for null before setting "displayClubPopupTOS" to false. That check comes too late. When Find returns null because the main menu object is absent or inactive, the GetComponent call throws before the guard is reached, so the rest of the close logic never runs.

The fix is to hold the Find result in a local, and call GetComponent only when that local isn't null. Otherwise the animator stays null, and the existing null check skips the SetBool. I'd rather keep the current Find-based lookup than switch to a cached serialized reference. A cached reference would mean wiring changes elsewhere, while this is a contained fix. The same pattern appears in both methods, so both get the identical guard. A test should cover closing the popup with no "MainMenuScreenNew" in the scene and expect no exception. It should also cover closing it with the object present and check that the animator's "displayClubPopupTOS" bool is still set to false.